Configuring InfiniiSim on a scope channel currently translates the channel's state and port-extraction choices into a second, separate set of values before sending them. That duplicate vocabulary can drift, and an unrecognised value silently turns into "off" or "differential". The channel's own values should go through unchanged, and port extraction should stay unset unless the state is 4-port, 1-channel.

Right now the channel's `Setup` builds an `InfiniiSimOptions` by running `State.Value` through `ToInfiniiSimState` and, only for `StateE._4_Port_1_Channel`, `PortExtraction.Value` through `ToInfiniiSimPortExtraction`. Both helpers are plain switches whose default branches fall back to `Off` and `Differential`. So any value the switch misses goes out silently wrong, and every new option needs edits in two enums plus the mapping. I want `InfiniiSimOptions` to carry `StateE` and `PortExtractionE` directly and to drop both helpers. I considered keeping the translation and just adding a default that throws, but that still leaves two parallel enums to maintain. The options type probably needs its property types changed, and any other user of its nested enums still needs a look.

The edge case is port extraction when the state is not 4-port, 1-channel. Today the recorded settings show `CommonMode` there, probably the default of the old enum, even though nothing was chosen. With the field left unset it should come out empty, so the setting probably needs to be nullable. The tests should pin the recorded strings: `State=_4_Port, PortExtraction=,` for plain 4-port, and `State=_4_Port_1_Channel, PortExtraction=Ports_1_4` with the bandwidth when the limit is enabled. The test name should say "sends" rather than "maps".